The combo box's drop-down has two problems. First, amounts with thousands separators sort wrongly when a column header is clicked: "1,234.50" sorts before "999.00" and "12,000.00" before "87.25". The shared list column sorter has the same fault. Second, closing the drop-down from the keyboard is unreliable. Tab pressed in the list does not close it, and after Enter, Escape or Tab the keyboard focus does not land in the combo's text box. Numeric columns should sort by their real value, and all three keys should close the list and leave the user typing in the box.

In frmCtrl_Combo the sort comparer checks IsNumeric on both strings and then compares Val(s1) with Val(s2), swapping the two for any order other than Ascending. Val stops reading at the first character it does not accept, and a comma is one of those. So "1,234.50" becomes 1 and "12,000.00" becomes 12, while IsNumeric still accepts both as numbers. The strings reach the numeric branch and are then compared as the wrong numbers. CDbl parses the grouping separator the same way IsNumeric accepts it, so switching both branches to CDbl keeps the test and the conversion in agreement. One side effect is that both now follow the current culture rather than Val's fixed rules. For plain values like "9" against "10" nothing changes. ListViewColumnSorter has the same Val logic in both branches and needs the same fix. Otherwise list views elsewhere would still sort amounts wrongly.

Focus is the second problem. When the form becomes invisible, VisibleChanged calls mObjParent.Select(). Selecting the user control does not clearly put focus into the text box inside it. What the user needs is the caret in the box, so I will call Focus on userText, the parent's text box, and update the comments that mention handing focus back. Clearing lvwColumnSorter on hide stays as it is.

Tab is the third. The form's KeyDown already hides on Escape, Return or Tab. But the ListView treats Tab as a dialog key and uses it for focus navigation, so the key probably never reaches KeyDown and the drop-down stays open. A PreviewKeyDown handler on lstComboList that sets IsInputKey for Tab routes it to KeyDown like the other two keys. I prefer that to overriding ProcessDialogKey in a subclassed list, because the list is a plain designer control and one handler is enough.

In the combo control itself I also want to tidy two things. The Value setter should reset m_Value before clearing the text, so anything triggered by the text change already sees 0. The selection routine should stop reassigning m_ItemSelected from FocusedItem after its Tag and Name have been read from the old reference. That line is probably meant to be dropped, so the value, key and text all come from the same item.

The tests should use real key presses through the X server, since injected events would skip the dialog-key routing that causes the Tab problem. For each of Return, Tab and Escape, the test clicks the arrow, presses the key, and asserts that the drop-down is hidden and the text box has focus. For sorting, a header click on amounts including "1,234.50", "999.00", "87.25" and "12,000.00" must produce numeric order. The column sorter should also get ascending and descending cases for "1,234.50" against "999.00".